In the math module's cache list, deleting a level's resources always says "删除成功", even when removing the folder failed and the files are still on disk. The user is misled into thinking space was freed. The message should say whether the folder is actually gone. Also, re-initialising the item can show a level as downloaded when its record no longer says so, because an earlier true sticks.

Right now DelLevel removes the folder only when the content was marked complete. It always resets the record to WaitDownload, marks it not unzipped, clears haveRes, saves the config and shows "删除成功". If the folder delete throws, the exception is only logged through Debug.LogException, so the success text is shown anyway. The fix I'm making is to decide the message after the save: if the folder at ExamListResService.getInstance().GetItemPath(levelId) still exists, show "删除失败", otherwise "删除成功". I'm checking the disk rather than carrying a flag out of the catch block. That way the result also covers a folder that was never removed because the content wasn't marked complete. The record reset, the "未下载" status text and the disabled button stay as they are, so the config can still say WaitDownload while files remain. I'm updating the comments to match, and the sibling cache items for the regular levels and the fish module get the same treatment.

Separately, InitResInfo only ever sets haveRes true and never clears it, so calling it a second time keeps a stale true. I'm clearing haveRes at the start. A test should make the delete fail, for example with a locked file, and check for "删除失败". It should also check that after re-init on a reset record the item no longer counts as downloaded.